Several decoding helpers in this model class copy a result into a temporary local and return that local on the next line. This happens in the UInt32, UInt16, float, sbyte, byte, hex-string and date decoders. The temporaries add noise and trigger the "unnecessary local before return" style warning in our analyzers. Please tidy these methods so each one returns its computed value directly. Decoding behaviour must not change at all: the same byte order, the same exceptions on short input, and the same results. Other files are getting the same cleanup.

Each of these decode methods builds its result and stores it in a local named value, result or dt, then returns that local immediately. Examples are BitConverter.ToUInt32(byteArray, 0), BitConverter.ToUInt16, BitConverter.ToSingle on byteList.ToArray(), BitConverter.ToString, the (sbyte) cast of byteValue.First(), byteValue.First() alone, and new DateTime((int)year + 1900, (int)month, (int)day). The local is never read again and never changed, so it carries no meaning beyond the expression itself.

I plan to return each expression directly. Another option is to keep the locals and rename them to something more descriptive. That would not stop the analyzer warning and adds nothing, because the method names already say what is decoded. I am leaving the surrounding logic alone: the padding loop that adds 0x00 before the float conversion, the ToArray copies, and the day-clamping before the DateTime is built. The explanatory comments about machine byte order, hex pairs joined by dashes, 0xFF giving -1, and short input throwing ArgumentException stay in place. They still describe the behaviour accurately.

On edge cases, inlining does not change evaluation order or the exceptions thrown. First() on an empty array still throws. BitConverter still throws when there are too few bytes. The DateTime constructor still throws on an out-of-range month, and the existing code before it decides which day value reaches it. The casts in the DateTime arguments stay exactly as they are. The return types are unchanged, so the direct expressions match without any implicit conversion: uint, ushort, float, sbyte, byte, string, DateTime.

No call sites need to change, because signatures are untouched. The same pattern probably appears in the other files being tidied, and they should get identical treatment. Tests should check that behaviour is preserved:
- {0x34, 0x12} decodes to 0x1234 on a little-endian machine.
- {0x01, 0xAB} gives "01-AB".
- 0xFF decodes to -1 as sbyte.
- An empty array throws for the byte decoders.
- Input shorter than 4 bytes throws ArgumentException for the UInt32 decoder.
- A padded float decodes as before.
- A known date input yields the year offset by 1900.